The main window no longer builds against the current client code. It still refers to the server client through a separate `ClientThread` namespace, and through a `Label` alias into that namespace. The client class and its label type now live in the application's own `DNN3DSelect` namespace, so those references break. The window should compile and behave exactly as before: loading and saving exposure time, sending metadata, showing a capture's labels and saving them. This matters because the project is being made buildable and testable as a whole, and this window blocks that.

Right now the window imports a `ClientThread` namespace and reaches the singleton as `ClientThread.ClientThread.Instance` for `GetExposureTime`, `SetExposureTime`, `UpdateMetadata` and `UpdateLabels`. It also declares `using Label = ClientThread.Label`, and uses that alias when it builds `Object`s from `entry.Labels` and when it collects labels in `SaveLabel_Click`. The client now appears to be a class named `ClientThread` directly in `DNN3DSelect`, with `Label` nested inside it. So the namespace import, the alias and the doubled qualifier all point at something that no longer exists.

My fix is to import the class with `using static DNN3DSelect.ClientThread` and drop the alias. Because this window already sits in `DNN3DSelect`, a plain `ClientThread.Instance` resolves to the class. I could rewrite the alias as `using Label = DNN3DSelect.ClientThread.Label`. But the file also imports `System.Windows.Controls`, which has its own `Label`. That clash is probably why the alias existed at all, and an alias quietly hides which `Label` is meant. So I will spell out `ClientThread.Label` at each of its few uses: the `foreach` over `entry.Labels`, the `List<ClientThread.Label>` and the constructor call in `SaveLabel_Click`. The static import still helps if other nested members are reached without qualification. Having both it and the qualified names is redundant, but it does no harm.

The behaviour has to stay the same, and I am not touching the logic. Loading the window still falls back to 0 when the exposure read throws. Saving labels still skips objects whose text is null and sends non-positive IDs as 0. Failures still show the same message boxes. I still need to check that nothing else in the project refers to the old `ClientThread` namespace. I also need to check that `Object` and `Objects` here still resolve to the application's own types and not to anything the static import brings in. Other files are probably moving into the same namespace alongside this one.

For tests, the main requirement is that the project compiles, since this file only fails at compile time. A useful test would check that the labels sent to `UpdateLabels` keep their ID, caption, position, size and vectors. It should also check that an object without text is left out. That needs a way to replace the singleton, so it may belong with the client's own tests rather than here.